The data editor form only works on Windows because its database and export paths are built with backslashes, so on other platforms the project's DB folder is not found, the factor-parameter database does not open, and Excel export stops. Paths should resolve the same way everywhere. Saving edits in the grid should simply write the changes and show the reloaded data, without the extra table reset that now happens in between. Closing the editor should bring back the application's main window, as the other report forms do.

Today every path in this form is a string concatenation that starts with ".\" and joins parts with "\". That covers the project's DB folder in ExportToExcel, where a missing folder triggers the "数据库路径不存在" message, the FactParam_<project>.db file used by the query, edit and delete routines, and the .xlsx file named after TitleLabel. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so Directory.Exists fails and the database path points at nothing. Forward slashes work on both, so I will change each ".\" prefix and "\" separator to "./" and "/". The report forms get the same edit at the same time, so the project stays consistent.

I considered Path.Combine, but every method here, like the sibling forms, builds paths by concatenation with the relative ".\" prefix. A plain separator swap keeps the change small and behaviour the same on Windows. Paths stay relative to the current directory, so the working directory still has to be the folder that holds the project directories. Project names or a TitleLabel text containing path characters are as much a risk as before, and I am not addressing them here.

In the save routine, adapter.Update(ResultGrid.DataSource) is followed by ResetDatabaseTable() and then a fresh adapter.Fill into dt2, which becomes the grid's DataSource. The refill already gives the grid current data, so the reset call between them is probably redundant, and it may be disruptive. I will drop it so a save means update then reload. I should check what ResetDatabaseTable does and whether other callers still need it.

On close, the form disposes the adapter and shows Gy. Other forms now return to MainForm, so I will call MainForm.Show() here as well. I still need to confirm that MainForm is the right main window and whether Gy is still used anywhere. Tests should check that, run from a non-Windows working directory, export writes the workbook into <project>/DB and the query opens FactParam_<project>.db. A save should update rows and reload the grid exactly once, and closing the editor should show MainForm.